The single-device gateway's filter list names its line-filter modes Allow, AllowAndTerminator, AllowIgnore and AllowIgnoreAndTerminator, but serial device detection doesn't recognise these names. The gateway's filter settings should map onto detection's existing filter and line-preparation behaviour without translation.

The filter options enum in SerialDeviceDetection is a set of flag bits (FilterKeyWord_LineStartsWith, FilterKeyWord_Anywhere, PrepareLine_RemoveAllBeforeKeyWord, PrepareLine_AddNewLine, the Velmefen trace filter) plus three named combinations: Regex, StartsWith and Standard. The gateway uses its own vocabulary. Allow means the keyword must start the line and everything before it is stripped, which is exactly the StartsWith combination. Ignore additionally lets the keyword appear anywhere. Terminator appends the newline back after preparing the line. Rather than adding a separate mapping table, I am adding aliases to the same enum, building each from Allow so the four stay consistent. This matches how the device type enum and the estimator type are being extended for the gateway at the same time.

Aliases share numeric values. Allow equals StartsWith, so calling ToString on that value may return either name. Anything that persists or compares these by name still needs a look. AllowIgnore sets both the starts-with and the anywhere bits, so how the filter handles both bits being set should be checked too. A test should parse each new name and assert its exact bit combination, and confirm that Regex, StartsWith and Standard keep their values.